Several identifiers in the slide and export code are misspelled: the frame-repositioning helper, the moving-sequences list, and the vertical and work-area setters on the export object. Correct the spellings so the code reads cleanly and is easier to search, with no change in behaviour.

In this file, the private helper that moves frames shared between two slides is spelled updataPositionOfFrames. It is defined here and called from the undo path. That path clears the slide at undoIndex+1, repositions its frames to the undo slide's StartRow and StartColumn, and then removes the slide. The name is just a typo. I rename the definition and its call site together so the build stays consistent. The method is private, so probably nothing outside this class calls it, but I'll search the project to confirm.

This is one part of a wider spelling cleanup. listMovinegSequences in the slide control becomes listMovingSequences. Vetical_Start, Vetical_Pixels, WrokAreaWidth and WrokAreaHeight on the export object become the correct spellings, along with their caller and a comment. The renamed export members are public, so every use has to change with them. There's no logic to test. Success means the project builds and the undo of a slide move still repositions frames exactly as before.